The top bar's store button still opens the store and listens for panel changes through UIPanelController, which the other store code no longer uses. It should follow the screen flow that the rest of the store code now uses. That way it opens the same store and still refreshes on every panel open.

Today TopbarStoreAccess subscribes to UIPanelController.Opened in OnEnable and unsubscribes in OnDisable. The comment says it re-checks the button on each panel open so it tracks the microtransaction setting. When the button is enabled, its onClick calls UIPanelController.Instance.GoDirectlyToPanel<UIStorePanel>(). Other store code, such as NeedMoreCredits, now opens the store with ScreenHandler.instance.store.Show() and reads the current panel from ScreenHandler. So this button is the odd one out, and it probably misses panel openings that go through the new path.

I'll subscribe to Panel.PanelShowed instead. Its handler signature (Panel, bool) already matches OnPanelShowed, so the handler stays as is. The click will call ScreenHandler.instance.store.Show(). I'm keeping the subscribe/unsubscribe pairing in OnEnable/OnDisable so a disabled button leaves no dangling handler. A test should open panels and check that the button's interactable state follows Game.EnableMicrotransaction. It should also check that clicking the button shows the ScreenHandler store.